When the server classes are hosted inside another process, such as a test runner or the Monitor test harness, the server looks for Settings.xml in that host's base directory rather than next to the server's own assembly. Startup then fails to find its settings. Settings should always be read from beside the server.

Right now Settings.Load combines AppDomain.CurrentDomain.BaseDirectory with "Settings.xml". That works when the server runs as its own service executable. Once the tests load it through an extern alias and call OnStart by reflection, though, the base directory belongs to the test host, not the server. I'll resolve the path from Path.GetDirectoryName(typeof(Settings).Assembly.Location) instead, which points to wherever the server assembly actually sits. One thing to watch: if the test runner shadow-copies assemblies, Location may point into a copy, so Settings.xml probably needs to be copied alongside the server assembly there too. That still needs a check.

In Start, settings are currently loaded before TaskManager.InitLog. I'll move the load to just after the log opens. That way a settings failure happens with the log already initialized, and the ordering costs nothing else. A test should start the service from a test process and confirm it reads the server's Settings.xml.